Two problems in PDF form filling. The US-style date placeholders (ActualDate_MMDDYYYY, ActualDate_MMDDYY and their HH:mm variants) produce text like "03/14 2025" instead of "03/14/2025". On a German system the slash can even turn into a dot, so the date no longer looks like a US date. Second, when a field keeps its own TrueType font because the text already fits, no room is reserved for the module icon, so the icon overlaps the text. US dates should always read MM/dd/yyyy, and icons should never cover field text.

The placeholder switch builds the US dates with the custom formats "MM/dd yyyy" and "MM/dd yy", plus the same with " HH:mm". The second slash is missing, so the output is wrong on every machine. There is also a subtler fault: in a .NET custom format string, "/" is the culture's date separator, not a literal slash. The report runs under the thread culture, so under de-DE it would probably print dots. I'll correct the patterns to "MM/dd/yyyy" and "MM/dd/yy" and pass CultureInfo.InvariantCulture. Escaping the slashes would also work, but the invariant culture states the intent more plainly. The German dd.MM formats can stay as they are, because their dots are literal.

For icons, iconGap and iconSize start at 0. Going by the existing comment, they are only filled in when the font gets rebuilt and the field also gets an icon. The fit check compares only the text width against tbField.Size.Width. So a TrueType font whose text fits skips the rebuild, keeps no icon room, and the icon lands on the text. I'll compute iconSize from the measured text height and iconGap from the width of a space whenever pdfField is non-null, which is probably the icon case. This happens before the fit check, and the check then uses text width plus icon size plus gap. That way a font that fits without the icon but not with it is also replaced. It is better than bolting on a separate icon pass for the non-rebuild branch, because the decision and the layout share the same numbers. I still need to check that the rebuild branch doesn't reset or double-count these values, and the comment above the variables needs updating.

One edge case: a standard PDF font is still always replaced, and its measurements feed the icon room before the rebuild. I need to check that the rebuild branch recomputes them with the new font.

The test should run under de-DE and assert that the invariant MM/dd/yyyy string appears on every page. Adding a US field raises the distinct form-field count. A second case should give every module an icon, swap Helvetica for Tahoma in the template, and check that the field's rectangle is moved right to make room for the icon.